The fit-filter helpers are split across two partial class declarations that sit in different namespaces under different class names, so they never merge into one class. The row layout keeps its own duplicate height filter, and callers go through unclear method names. Make them one class again.

This file declares `FitFilters` in `NestingFilters`. The row layout code lives in `sy9gXGoRT3ngssljglK` under `O47hB9oS33JRGof0osn` and cannot reach `HeightLimitCounter` here. So it carries its own twin, `QIj75E00S9dPxoYneP1`, which has a height predicate and a block-count tie-break. I am renaming this file's namespace and class to match, not renaming the other side. That keeps the row-layout code and its existing `CountBlocks` in place. With both halves merged, I can delete the twin and point the row layout at `HeightLimitCounter`, using `MaxHeight`, `Owner`, `FitsHeight` and `CountSawResults`. I still need to check that `FitsHeight` exists on that class with the same not-taller-than comparison.

`HeightLimitCounter.Owner` changes type, and its count call moves to `CountBlocks`. `SawSlotFilter` needs its `MaxWidth`, `MaxHeight` and `SawResult` fields declared here. The board callers switch to `ToBlockSize` and `ToBlockSizes`, and one file needs the new using. A test should check two things. First, blocks taller than the height are still dropped. Second, layouts that tie on the sum still go to the fewest blocks.